Two arena data loads mishandle missing or default data. When an opponent's duel data arrives with no soldier list at all, the opponent load throws instead of leaving every slot empty. When the player's own defence formation has board type 0, the formation tab becomes an invalid value. Both cases should load cleanly: an empty opponent, and board type 0 treated as Attack, as opponents already are.

In the opponent load, the loop over Server_.Soldier reads Soldier.Count straight away. The comment above the loop already promises that an opponent with no soldiers keeps every DuelUserSoldier slot null, but if the server sends a null list rather than an empty one, the loop throws a null reference. I want the null check inside the loop condition itself. Then the lazy slot allocation simply never runs, and the documented result holds without restructuring or an early return that could skip later code in the method.

For the player's ArenaDef formation, SetFormationTap is given User_BoardType - 1 cast to eFormationTab, so board type 0 becomes -1, which is not a valid tab. The new comment says opponents map board type 0 to Attack; that opponent code still needs a look to confirm it. I'll add the same rule here: 0 maps to Attack, anything else is shifted down by one. Tests should cover a null soldier list (all slots stay null, no exception), board type 0 giving Attack, and board type 1 still giving tab value 0.